Typing a decimal value such as a length or time with a fractional part into the Büro form's numeric text fields causes a crash on Convert.ToInt32, because it only accepts whole numbers. Decimal input should be accepted and stored as whole numbers, not throw an exception.

When the Büro parameters are written back to the model, the length, target time and max time fields go straight through Convert.ToInt32 on the text box contents. A fractional entry like "75.5" is not a valid integer string, so it throws a FormatException. The millisecond and factor fields already use Convert.ToSingle and are fine. The attributes for length, target time and max time still take integers, so I keep the integer storage and parse the text as a float first, then convert to int. Convert.ToInt32 of a float rounds to the nearest value, with ties going to even. I'm leaving that as is.

The same integer-only parsing exists elsewhere. The Büro length validation that colours tbBueroLaenge against the 70 minimum needs the same two-step conversion. The general tbLaenge minimum-length check can compare the float directly. Empty text never reaches the conversion here. A test should show "75.5" no longer throws and is stored as a whole number, and that culture-specific separators parse as expected.